The shop tests check the fight-item purchase by jumping straight to the shop categories. That skips the route a player actually takes, which is the match list's free item slot ("buy fight item"). It also only checks that the categories close afterwards, not where the player ends up. The purchase should be tested from the match list and should end back on the match list, so that this test sits with the challenge tests. Separately, nothing checks that an ads reward already pending shows its popup over the credits shop when that shop opens. That should be covered too.

Today FightItemGoesToTheBoxer in the shop tests reaches the fight items through Shorcuts.GoToShopCategories("COLLECT"). It taps the ICC_KO category and then buys LIGHT_C_KORESTORE. It asserts a fixed cost of 300 coins against Store.StartCoins, the single entry in the server boxer's fight_items, and the totalEquipFight stat. Its last check is only that "main/ShopCategories" becomes inactive. So it never opens the match list, and it never confirms that the player lands back on it. That return trip is the part of the flow most likely to break.

I'll move this test into ChallengesTests. That class already has a booted boxer in a challenge, and the match list can be shown from there. The new version opens ChallengeMatchList as a panel and waits for a match whose fight button is active. It then clicks the "buttons" child of that match's playerItems, taps the KO category, waits for the product row and buys it. It should read the price from item.product.price.coins rather than hard-code 300, and assert that the price is above zero so a free item can't pass by accident. It should also check that player.Coins matches PlayerData.Instance.Credits.Coins. The end state to pin down is UIManager.Instance.CurrentPanel == "ChallengeMatchList". That is stronger than the categories simply being hidden.

Once the test is gone from the shop tests, the class summary is out of date. It should say that the fight item now lives in ChallengesTests, alongside the existing pointers to TrainingTests and BoxersTests.

The credits shop has a gap. An ads reward queued through RewardManager.Instance.AddAdsReward should pop up when the shop opens. No ad can actually be earned in the headless run, so I'll queue a 5-gem Credits reward directly. Then I'll open the coins tab with Shorcuts.GoToCreditsShop and give it a few frames. The test asserts three things: "dialogs/AdsRewardPopup" is active, txtBucks reads "5", and buttonRedeem is enabled. As the other tests here do, it ends with no exceptions. I probably need to confirm that the popup's components are actually built in the headless scene before relying on them.

The shop scene builder also needs tidying. Product<T> and the energy-bar row each build the same row parts: icon sprite, level label, coin and dollar price labels, buy button label, flash tween and the sponsored mark. The only difference is the description. The energy-bar row duplicates that code, and the Price helper returns a grandparent by walking .transform.parent.parent. I'll pull the shared construction into one helper that only builds the parts. Each caller then looks its fields up by child name ("lvl", "price", "ibtn_buy"), and Product<T> adds its description label itself.